The INI read/write helpers are hard to read and easy to break. The read path states the buffer size twice, so the two values can drift apart. The write path stores the API's status in a 64-bit variable with an unclear name. I want this cleaned up without changing what either helper does.

The read helper creates a StringBuilder of 1024 and then passes a separate literal 1024 to GetPrivateProfileString as the buffer length. If someone later enlarges the buffer but misses the second literal, the two disagree and the API is told the wrong size. Passing the builder's own Capacity ties the length to the allocation, and renaming temp to retVal makes the variable's role clearer. The 1024 allocation stays the same, so values longer than that are still truncated, as the existing comment warns.

On the write side, the result is kept in a long called OpStation, and that name is unclear. The P/Invoke declaration probably returns int, because otherwise an int variable would not compile; I still need to confirm that. I'll use an int named result and keep the zero check that returns false on failure. A test should check that reading and writing existing keys behaves as it does now, including the default text when a key is missing.